Three storage bugs need fixing together. First, when a tag's last stored point has exactly the same timestamp as the previous shutdown stamp, the restart gap marker is written at that same instant, on top of a real value. Second, when a batch of object-tag values is stored, later points are compared only against the value the batch started from. A run that changes away and then back, or repeats itself, is judged wrongly. Third, the size-based purge loop keeps spinning when no data blocks are left but the directory is still over PurgeSize. Each case should behave sensibly.

At startup, the gap marker time for each tag is `lt > previousShutdownTimestamp ? lt : previousShutdownTimestamp`. When the last point is strictly later, the marker shares that point's timestamp. When the two are equal, the shutdown stamp wins, which is the same instant. Either way the marker collides with a stored value. I will move it one microsecond after `lt`, using `AddTicks(10)`, whenever `lt >= previousShutdownTimestamp`, since a microsecond is the stored resolution. I also guard with `lt > DateTime.MinValue` so an empty or default last value still falls back to the shutdown stamp and never produces a bogus MinValue-plus-tick time. I considered always using the shutdown stamp, but that breaks the rule that a marker never lands before stored data.

In the object-tag path, `lastValue` comes from `GetObjectValue(last)` once before the loop, and `last` is reassigned by `AddTVQ` as points are stored. The change test `!object.Equals(tvq.Value, lastValue)` therefore keeps using a stale value. My fix is to update `lastValue` in step with `last`. It becomes `tvq.Value` in the branch that stores a changed value and null in the branch that stores a null/quality change. That way the next comparison sees what was actually stored. The comment there needs rewording to say the value follows each stored point. I should check whether other `AddTVQ` sites in that loop also need the update. A test should feed A, B, A in one batch and expect three stored points, and A, A to expect one.

The purge loop recomputes `purgepoint` with `_blockList.Min`. On an empty list that throws, and the loop can never get under a size that comes from non-block files. Adding `!_blockList.IsEmpty` to the condition stops it cleanly. A test should set PurgeSize below the size of stray files and confirm the purge ends.